Right-clicking a device that sits at the top level of the devices tree (not under a category) leaves the tree's context menu logic stuck. The next right-click on a parent category no longer gets its own menu. Top-level devices should not break the menu chosen for later right-clicks.

The ContextMenuOpening handler depends on the event bubbling. The clicked device item picks its menu, such as UserProfileCM, and clears the cm flag. Then the parent category item's call sees cm false, only resets the flag, and leaves the device's menu in place. That reset only happens if there is a parent TreeViewItem. A device placed directly under DevicesTreeView has no ancestor item, so nothing sets cm back to true. The next opening on a category then wrongly skips replacing the menu.

The fix is local. After the device branch sets the menu, I check whether ItemsControl.ItemsControlFromItemContainer(tvi) is a TreeViewItem. If it is not, the owner is the tree itself, so I restore cm myself. I would rather keep the existing bubbling scheme than rework it, and I extend the doc comment on cm to explain this case. A test should right-click a top-level device and then a category, and check that the category shows its own menu. It should also check that a nested device still keeps its menu.